Each image action subclass overrides its own differently named internal method (ApplyTo, ApplyBorder, ResizeImage, ApplyShadow, Apply). Their pixel conversion and bitmap operations are spread across unevenly named helpers. Actions should share one consistent entry point and helper set, so the pipeline can treat them uniformly and stay maintainable.

In this resize action, ApplyTo converts Width and Height from units at base.Dpi to pixels through DpiScaler.DpiToPixels. It then calls MathUtil.ResizeBitmap. The sibling actions do the same kind of work under other names: the border uses ApplyBorder, the resize-with-aspect-lock action uses ResizeImage, the shadow uses ApplyShadow and the filmstrip uses Apply. They also read resolution from several places, such as _DPI, imageTargetScale and rf. I am standardising on one override, ApplyEffect. All DPI conversion goes through ImageLoader.DpiToPixels and all bitmap work goes through ImageEffects.

The alternative is to keep MathUtil and DpiScaler and only rename the methods. That would leave the helper split in place, and the other actions are moving to the same two classes anyway. For this file the change is a rename plus a re-pointed call. The arguments, and their conversion at base.Dpi, stay exactly as they are. I still need to check that the base class declares ApplyEffect as the abstract method and that every caller dispatches through it. I also need to confirm that ImageEffects.ResizeBitmap behaves like the old helper. A test should pin the output pixel size for a known Width, Height and Dpi, for example that 96 dpi gives an unchanged size.